Pressing F1 inside a display does not reliably open help under Mono. The help system only raises its event on the focused control, so an F1 pressed while a field has focus never reaches the display. A display with no topic of its own, or a request with no topic at all, should still open something sensible. The wanted behaviour is this. F1 opens the display's help page at the entry for the focused field. A display without its own topic opens the contents page. A request with no topic opens the help file itself.

The J33 test currently calls display.ShowHelp() directly and checks that two files are opened: the SensorConfigurationMaintenance topic and index.html from the extended functions' help button. That bypasses the keyboard entirely, so it cannot show that F1 works. Under Mono, HelpRequested is raised only on the focused control and not on its parents, so a display whose focus sits on a field never sees the request. I plan to handle F1 in the container's ProcessKeyPreview. On a key-down message (0x100) with key code 112 it raises OnHelpRequested itself and reports the key as handled. Every other message goes to the base implementation. That seems better than wiring HelpRequested onto every child control.

ShowHelp also has a gap when helpcontextid is empty. It builds the directory of the help file plus "/", which names a folder rather than a page. When there is no topic it should open m_HelpfileName instead.

The test should reach F1 through the real key path. Real key input is not available in the test, so it invokes ProcessKeyPreview by reflection with a synthetic message. It should set ActiveControl to ctrlVarMDC3CountLimit first. It should then assert the opened files in order: the topic with the #VarMDC3CountLimit anchor, Contents.html for DisplaySensorInformation, index.html for ShowHelp(null), and index.html again for btHelp. It should also check that the topic page really contains id="VarMDC3CountLimit", so the anchor points at something. How the anchor is derived from the focused control's name probably still needs a look.